When printing a document, there is no way to find which design group of a given depot actually holds a layout for that document type. Seeded groups with an empty depot number should serve every depot, and a depot's own group should win over them. Without this lookup, printing can pick a group that has no usable layout.

The model class for design groups exposes no query for a group by code, depot and document type. Callers need the group named dizaynGrup, but only if some template in DizaynSablonlari belongs to it with a tip equal to the document type. Groups whose depo_no is empty, like the seeded ones, are shared by all depots. I'll add a static getDesignGroup(depoNo, EvrakTipi, dizaynGrup) next to the existing helpers. It filters on kod, on depo_no equal to the depot or empty, and on an Any over templates with grup_no equal to the group's kod and a matching tip. It casts the enum to byte before the query so the comparison translates.

To put the depot's own group first, I order by depo_no descending. A non-empty string sorts after "", so descending order returns it ahead of the shared one. The method returns null when nothing matches. On an exception it logs through ExceptionHelpers.ErrorRegister and also returns null, the same as the other methods here. Tests should cover four cases: a depot-specific group preferred over a shared one, a fallback to the shared group, null when the group has no template of that type, and no match for another depot's group. The print callers probably need updating to use this.